In the migration script builder, the variable that holds the position of the first remaining batch migration in the sorted list is called `firstMigrationInBatchWhere`. The name is awkward and does not say what it holds. It should be renamed so the predecessor lookup reads clearly. Behaviour must not change.

When there are batch migrations left, the code finds the index in `allMigrationsSorted` whose `Id` matches the first entry of `batchMigrations`. If that index is greater than zero, it sets `previousBatchMigrationId` to the `Id` of the entry just before it. The logic is fine. The trouble is the name `firstMigrationInBatchWhere`: it reads like a half-finished phrase and hides that the value is an index. The comment above it already speaks of "the first remaining migration", so I'll use `firstRemainingMigrationIndex` to match that wording and make the index nature explicit.

This is a pure rename, kept inside the local scope. The `> 0` guard, the `- 1` offset and the FindIndex predicate stay exactly as they are. A miss still returns -1 and falls through the guard, and so does index 0. I'll change all three uses together so nothing refers to the old name. No test needs to change. The existing predecessor behaviour, including when the first remaining migration is first in the sorted list, should still pass unchanged.